Settings code relies on bare numbers, such as language 1 meaning Chinese and card type 3 as the default, so readers can't tell what the values mean. This should read through the named language and card-type values while keeping behaviour the same.

GetLanguageString currently returns the Chinese text when Language equals 1, and the default card type field mCardType starts at 3. Both numbers only make sense to someone who already knows the mapping. The settings class probably already has a LngType enum with CHN and an AppsLanguage property, and Lat.IDType has HexNineByte, so I can compare against AppsLanguage == LngType.CHN and set mCardType to (int)Lat.IDType.HexNineByte. I'd rather not change the field types to enums, because other code probably reads these as ints and that larger refactor isn't needed here.

Before switching, I need to confirm that LngType.CHN is really 1, that HexNineByte is really 3, and that AppsLanguage reflects the same stored value as Language. Otherwise the Chinese branch or the default card type would quietly change. The rights-type string helpers should get the same treatment, and any literal bounds like 4294967295 should become uint.MaxValue. A test should check that Chinese still yields cn, English still yields en, and that the default card type equals 3.